Device discovery aborts when a device answers the discovery query with something that is not valid JSON, or with an address or port that cannot be parsed. A single malformed reply from one device should not kill the whole search. Such replies should be skipped like other incomplete answers, so the remaining devices are still found. The HTTP request stream in the post routine should also be released reliably.

In the discovery loop, each reply is parsed into a device descriptor, which is added to dicDevices by serial number when that serial number is set and not yet present. The only parse failure it tolerates now is RuntimeBinderException, which covers missing dynamic members or members of the wrong type. A reply that is not JSON at all probably ends in a JsonException. An address or port string that will not convert probably ends in a FormatException. Both escape the catch and end the enumeration. The narrowest fix is an exception filter that also accepts JsonException and FormatException. That keeps the existing empty handler and its intent, and I update the comment to list the new cases. I don't want a blanket catch of Exception, because the separate SocketException branch and the "no answer" error further down must still fire. I need to check that the JsonException type in scope is the one the parser really throws.

In the POST helper, the request stream is closed by hand, so it leaks if Write throws. A using block fixes that. A test should feed one garbage reply and one with an unparsable port next to a valid reply, and assert that the valid device is still listed.